The repository's async write and child-loading methods (the DeleteAll/DeleteAllIds/Delete calls, the Insert/InsertOrReplace/Update "with children" calls, and the GetChildAsync/GetChildrenAsync calls) report completion before the database work has finished. Callers that await them can go on to read data that is not yet written or children that are not yet loaded, and any failure in the underlying operation is never seen by the caller. Each of these methods should complete only when the database operation has completed, and should surface that operation's errors, so that code loading a record when a page appears gets consistent data.

Each of these wrappers calls AttemptAndRetry with a lambda of the form () => Task.FromResult(Database.SomethingAsync(...)). The summary comment above them says this is done to fit the Func<Task<T>> shape that AttemptAndRetry expects. Because SomethingAsync itself returns a plain Task, T becomes Task, and AttemptAndRetry hands back a Task<Task>. The method then awaits that once. The outer task is already complete, since Task.FromResult wraps the started operation at once, so the await returns the inner Task and discards it. The delete, insert, update or child load is in effect fire-and-forget.

That is the cause of both symptoms. The caller's await finishes as soon as the operation has been started, not when it ends. If the inner task faults or is cancelled, nothing observes it, so the caller sees success. For the GetChild and GetChildren variants this is worse than for the writes. Their whole purpose is to fill in the element's relationship properties, and the caller can read those properties before they are populated. The page-model base now loads its record each time the page appears, and it probably relies on these awaits really finishing before it binds data.

The smallest correct fix is to await the inner task as well, so each body becomes await await AttemptAndRetry(...). I could also add a Func<Task> overload of AttemptAndRetry, or call Unwrap() on the result. A new overload would change a shared helper for the sake of twelve call sites and would need its own retry semantics settled. Unwrap would work just as well, but the double await keeps every body in the same form and stays inside the pattern the file already documents. I'll keep ConfigureAwait(false) on the outer await. The inner await can still capture the caller's context here, because the outer task is already complete and the continuation is still running on that context.

One behaviour change follows from this, and callers need to be aware of it. Exceptions from the underlying operation, including an OperationCanceledException when the cancellationToken passed to GetChildAsync or GetChildrenAsync fires, now reach the caller instead of vanishing. Any call site that only worked because failures were silent may start throwing, so callers of these methods still need a look. It is also worth checking whether AttemptAndRetry's retry can ever see a failure of the inner operation. As the call is shaped, it only wraps the act of starting the work. I'm not changing that here.

The other methods in this file probably have the same shape. GetWithChildrenAsync returns Task<T> and is declared just below these, so its body and any similar wrappers should be checked in the same way. Nothing outside this file needs to change for the fix itself, because the public signatures stay exactly the same.

A test should pin down the ordering. Use a database fake whose operation returns a task backed by a TaskCompletionSource. Call, for example, DeleteAsync or GetChildrenAsync through the wrapper and assert that the returned task is not complete while the source is pending. Then assert that it completes once the source is set. A second case should fault the source and assert that the wrapper's task faults with the same exception. A third should cancel it and assert that the cancellation propagates to the caller.